When a SymbolButton has its Symbol set to null, opening a menu that contains it and drawing the menu fails, because Draw still tries to draw the symbol. A button with no symbol should be updated and drawn as nothing, with no error. Menus may hold such placeholder buttons.

In SymbolButton's Draw, there is a branch that calls spriteBatch.Draw with Symbol.Bounds. It sits in the else arm that appears to be reached when there is no symbol, so with Symbol null the access probably throws. Update already appears to ignore a button with no symbol, so Draw is out of step with it. Rather than picking a fallback glyph or a blank rectangle from the atlas, I will make that branch draw nothing, matching Update. That is the simplest behaviour consistent with "no symbol". I will leave a comment there so the empty branch does not look like a mistake.

The test should pin down the whole path through MenuManager: build a SymbolButton with Symbol.Play, then set Symbol to null. Add it to a Menu, open that menu, call Update, and call Draw inside a real SpriteBatch Begin/End on the fixture's GraphicsDevice. This needs the Microsoft.Xna.Framework.Graphics using in the test file. The test passes simply by not throwing.